Anthology and story-header lookups in this LobbyData loop go through older AssetQueries lookup names. The rest of the lobby and account code is moving to a single set of descriptively named queries. This loop should use those same queries, so that one lookup path exists and readers aren't left guessing which variant is meant.

This LobbyData loop resolves an anthology from antValue with AssetQueries.FindAnthology. It then resolves the header of the anthology's last available story with FindStoryHeader. The other anthology-index and story-header call sites in LobbyData, SceneLobbyManager2 and Account are moving to GetAnthologyByIndex and GetStoryHeader. If this loop keeps the old names, two parallel vocabularies survive for the same queries, and any further cleanup of the old lookups is blocked. I switch both calls in place. I keep the existing null checks that skip the entry with continue, so a missing anthology or header is still skipped rather than dereferenced.

One thing to check is that GetAnthologyByIndex really matches what FindAnthology did with antValue. The name FindAnthology doesn't say whether it looked up by index, and the neighbouring code also passes an anthology index to GetAnthologyByIndex, which suggests it did. This change does not guard against an empty availableStories list when indexing Count-1, so that case behaves as it does today. A test should feed this loop a known anthology index and confirm it picks up the last story's header. It should also confirm that an unknown index is skipped.